The AppEvent names are cryptic. NotifyCompleteArib, NotifyPhysicsDeviceTunerlessMode, NotifyEventCasChanged and the bare ScanProgress/ScanComplete/ScanCancel do not say what happened. Rename them to plain, domain-level names so the handlers in the view models read clearly, with no change in behavior.

In BoardPreferViewModel_NotifyAppEvent, the switch handles NotifyCompleteArib as "bulletin board collection complete". It logs, builds a List<BoardInfo> and updates the boards. It handles NotifyPhysicsDeviceTunerlessMode by unsubscribing the handler from LayerManager's NotifyAppEvent, so no later completion notice is handled until the page is activated again. The names leak implementation terms, so it is hard to tell that one means the board scan finished and the other means the tuner went away. I am renaming the enum members to BoardScanComplete and TunerDetached. The same pass renames the CAS change to CasStateChanged and the channel scan events to ChannelScanProgress, ChannelScanComplete and ChannelScanAbort.

This is a pure rename. Every case body stays as it is, including the self-unsubscribe in the tunerless branch. The AppEvent definition and every place that raises these events probably need the same edit. Anything that maps events by name, such as a string lookup or serialized value, still needs a look. The compiler catches stale references. A test should only confirm that each renamed event still reaches the same handler branch.